Reading the package name from a security context before the handshake has set one up does not fail clearly today. It should raise the library's SSPI exception, the way other SSPI calls on the context do. Callers need a clear error, not meaningless data or a crash.

The package name getter calls ATSecur32.QueryContextAttributes with SECPKG_ATTR_PACKAGE_INFO and ignores the status it returns. It then marshals the buffer into SecPkgContext_PackageInfo and follows result.PackageInfo into SecPkgInfo. On a server context created from a credential, before AcceptSecurityContext has run, the query probably fails. The buffer then holds nothing valid, and dereferencing PackageInfo reads garbage or faults. The fix is to check the result with ATSecur32.IsError right after the call and throw ATSSPIException(ret), as the other wrappers do. It has to happen before any PtrToStructure.

The throw sits inside the existing try, so the finally that frees l_ptRes still runs. The package-info buffer is freed only after marshalling, so it is never touched on the error path. A test should build an ATSSPIServerSecurityContext, skip the handshake, and assert that reading PackageName throws ATSSPIException.